Building a scene with `Scene.build` returns its object right after Awake, before Start has run. The scene is not usable yet. Every caller has to remember to run one frame with `Engine.RunFrame(Scene.fFrame)` first. The tests keep their own wrapper for this, and the example runner does it by hand. A caller who forgets gets a half-initialised scene and confusing results. `Scene.build` should return a scene that has already run its first frame (Awake and Start), so the tests and the example runner can use it directly.

Right now `Scene.build` checks the name against `strArrName` and assembles the scene. It adds the script component through reflection and, for `TrumpFall` and `TrumpBgFall`, wires the tween's `onFinished` to `resetPos`. Then it returns the object. Its summary says it returns "after Awake". Nothing has run Start yet. The tests make up for this with a private `start(strName, strText)` helper that calls `Scene.build` and then `Engine.RunFrame(Scene.fFrame)`. The example program does the same thing inline right after its null check, before printing `Scene.screen()`.

So the first frame is a step that every caller repeats, and it is easy to miss. No caller does anything between build and that first frame, so there is no reason to keep the two apart. The fix is to run `Engine.RunFrame(fFrame)` inside `build` as its last step, after the TrumpFall/TrumpBgFall wiring, so the tween callbacks already exist when Start runs. The summary comment should then say that build runs the first frame (Awake, Start) and returns the object, and still returns null for an unknown name.

I could keep the tests' helper and just fix the example program. I could also add a separate "build and start" entry point. Both leave the half-ready state open to callers, and neither has a real use for it. Putting the frame in `build` is the smallest change that removes the trap. The unknown-name path returns before any frame runs, which is correct, since there is nothing to run.

Once `build` runs the frame, the callers must stop running it too. Otherwise every scene gets an extra frame at startup. That would shift tap counts and timing, for example the nine taps in the opening test and the loop that waits for `twp.from` to change in the card-fall test. So I delete the `start` helper from the tests and have each test call `Scene.build(name, "")` directly. `URL_Label` passes its text as the second argument, as before. I also drop the `Engine.RunFrame` line from the example runner. `taps` and the rest of the tests stay as they are.

`Scene.screen()` also changes along with this. It stops reading through `AdsManager.instance` and looks the manager up with `GameObject.FindWithTag("Manager")`. It uses that object both for the `IconView1` child and for `GameStatusMng.getPPTutorial()`. I should check that the manager object really carries that tag in every scene `screen()` is called on, or this lookup will throw.

For tests, the existing ones are the main check. They already expect a scene that has had exactly one frame, because they used to get it from the helper. If they still pass with the direct `Scene.build` calls, that shows the frame count is unchanged. Useful points to pin down: the first story line and `bStoryActiveFlg` are already set on the object `PopUpStory01` returns; tutorial bonuses are not applied before the expected tap; and the TrumpFall/TrumpBgFall tween still restarts from a new position, which depends on `onFinished` being set before the first frame.